The CLR-to-SQL type mapping now lives in several places. The table-type declaration code has its own if/else chain, the sync model has its own dictionary and helper, and the parameter helper has a third dictionary. Each mapping can drift from the others, so a column in a table type, a synced column and a command parameter could end up typed differently. There should be one mapping that every consumer uses.

This file builds the column definitions for the CREATE TYPE … AS TABLE declaration. After it works out nullability, it unwraps the nullable type. It reads StringLength or MaxLength to get a size, falling back to "MAX", and it honours a Column TypeName. Otherwise it walks a hand-written chain from CLR type to SQL name, where enums map to INT and decimal maps to DECIMAL(18, 4). The sync model keeps an almost identical dictionary plus _GetSqlTypeName. The parameter helper keeps another dictionary, which sets Size = -1 only for VarBinary and so leaves NVarChar parameters unsized. Rather than touching up each copy, I am moving the tuple dictionary (name and SqlDbType) into the shared helper. There, an internal GetSqlTypeName(prop) and MakeSqlParameter both go through GetValueType. Here, the whole chain becomes a call to DbExtensions.GetSqlTypeName(prop) with the NULL or NOT NULL suffix added on.

Some things need checking. Enums must still resolve to INT, which depends on GetValueType reducing an enum to its underlying type. A byte-backed enum would now become TINYINT instead of INT. The error message changes text. The DataTable to Structured entry disappears from the parameter map, so callers that pass table-valued parameters need a look. Tests should pin down string columns with and without a length, byte[] as VARBINARY(MAX), nullable int as INT NULL, an enum column, a Column TypeName override, and NVarChar parameters getting Size -1.